The web API's cross-origin handling allows any site. Whatever Origin a browser sends is echoed back as allowed, together with credentials and the x-psi-token header. Deployments need a way to list which front-end origins may call the API, in a comma-separated WebApiCorsOrigins app setting, and other origins should get no CORS grant at all.

The token endpoint also always accepts plain http, even when WebApiHttps is set to true. It should follow that setting.

Finally, the registry lookup for the application folder leaves its registry handles open. They should be released after use.

Today the CORS policy provider builds a policy with credentials and the custom psi headers, then adds `request.Headers.Get("Origin")` to `policy.Origins` unconditionally, so every caller's origin is accepted. In the OAuth server options, `AllowInsecureHttp` is hard-coded to true under a "For Dev" comment. `StartServer` already reads `WebApiHttps`, but into a local variable, so the code that builds the OAuth options has no way to see it. `GetAppFolderPath` chains `OpenBaseKey(...).OpenSubKey(...)` and disposes neither key.

For CORS, I check the request's origin against a configured list instead of reflecting it blindly. I read `WebApiCorsOrigins` from the static `_apiConfig`, split it on commas, trim each entry and compare with `StringComparer.OrdinalIgnoreCase`. The policy is still returned either way, just with no origin added, so an unlisted origin gets no Access-Control-Allow-Origin header. `AllowAnyOrigin` is not an option, because it would still grant every origin alongside credentials. If the setting is missing, nothing is allowed, which is stricter than today and worth a note for deployers. A request with no Origin header yields null, and that simply fails the `Contains` check. Entries are not normalised beyond trimming and case, so a trailing slash in the config would not match. This needs `System.Linq`.

For the token endpoint, I promote `_https` to a static field assigned in `StartServer` and set `AllowInsecureHttp = !_https`. That reuses the existing switch rather than adding a second one. It does rely on `StartServer` assigning the field before the OWIN startup builds the OAuth options, which is probably true since the assignment precedes the version check and server start, but I should confirm the order. For the registry, I wrap both the base key and the subkey in `using` blocks, keeping the existing null check on `predatorKey`.

The test configuration gains `WebApiCorsOrigins` listing two origins with a space after the comma, which exercises the trimming. The preflight test should pin two things. A listed origin gets Access-Control-Allow-Origin echoed back, with x-psi-token in the allowed headers. An unlisted origin gets neither Access-Control-Allow-Origin nor Access-Control-Allow-Credentials.